When a region is entered through a screen change that only goes through the screen manager, windows left open from the previous screen, such as a second region window opened by a double tap on a map label, stay on top of the new screen. Leaving a screen should close whatever windows it left, no matter which path causes the screen change. The integration test should reproduce the double tap, and it should clear entry popups the way a user does instead of force-closing every window. That way a stray window cannot be hidden by the test.

At the moment the GUI side calls beforeScreenChange only from openScreen and from the goBack path. Any screen change made directly on the screen manager skips that cleanup, and a region's enter probably does exactly that. So if a user taps region_1's label twice (the first tap off screen only flies the camera), the second region window survives into the region screen. The test hides this, because closePopups closes gui.currentWindow, whatever that window is, until two seconds pass with nothing open. I want the cleanup tied to the OnBeforeReplacingScene event, next to where _loadedScreen is reset. That event should cover every screen change, so I can take the explicit calls out of openScreen and goBack and they won't run twice. Patching each caller that goes straight to the screen manager is the other option, but it would miss the next one someone adds.

In the test, closePopups should only press the buttons a user would press on entry popups: DirectMessageWindow's claimButton and okButton, and OfferWindow's _closeButton under GlobalCanvas. It should keep doing that until two quiet seconds pass. Any other window stays open, so a leftover region window would show up as a failure. Before calling travel to region_1, the quest test also clicks SceneObjectLabels/region_1 one extra time. That pins down that the doubled window gets closed when the screen is replaced.